Menu and tray image paths are assembled with hard-coded Windows backslash separators, so images fail to load wherever backslash is not a directory separator. Asset paths should resolve on every platform the app targets, using a separator that works everywhere.

This gallery-style menu builds menuLocation from FilePaths.getSingleFolderPath(FilePaths.BaseUtilitiesChild, "Gallery") and menuLocation2 from FilePaths.BaseUtilitiesChild, then appends "\\" to each. Every texture, including the A1UTGAL001.png background and the A1UTGAL012.png highlight, is formed by plain string concatenation. On a non-Windows file system the backslash is not a separator, so the file name probably becomes part of the last folder's name and the load fails. The same pattern appears in the project studio menus, the paint, erase and background trays, and the dino projects. I'll change each trailing separator to a forward slash. Windows accepts "/" too, so current behaviour should hold.

Path.Combine would also work, but these call sites concatenate a folder prefix once and reuse it many times. A one-character swap keeps each edit small and consistent across many files. Still to check: whether FilePaths or getSingleFolderPath return paths that contain backslashes themselves, which would leave mixed separators. A test should load a few of these images on a non-Windows runtime.